When a logo is picked whose file path uses forward slashes, the logo's file name is taken wrongly. Today only backslashes count as folder separators. Both "\" and "/" should be treated as separators so the bare file name comes out correctly either way.

In FmLogos, after the file dialog returns, the code walks back from the last character of .FileName. It prepends each character to Stz until it meets a "\" or ipos reaches 0. It never reads the character at index 0. With a path such as "C:/Pics/club.jpg", no backslash is ever found, so the loop runs all the way back. Stz then holds nearly the whole path rather than "club.jpg". The fix I intend is to also stop on "/" in the Do Until condition, keeping the same backward walk. The helpers in CTopic and FmPatEd that strip the leading path for e.Image.FileName have the same backslash-only test, so they need the same treatment.

I'm keeping the loop rather than switching to a framework path call. This keeps the change small and matches the existing style across the three places. A mixed path like "C:\Pics/club.jpg" should still yield "club.jpg", since the loop stops at whichever separator comes last. The existing edge case is left alone: a name with no separator still loses its first character because index 0 is never read. Tests should cover a backslash path, a forward-slash path and a mixed path.